The data library that used to live under the EvmeLioData namespace now uses ElectroForceData, and the shared CommonComponents namespaces have moved from EvmeLio to ElectroForce as well. Code that still imports the old names won't compile. Every consumer needs to reference the new namespaces so the solution builds again.

This file pulls in the Data, Ls1Events and Search sub-namespaces from CalroVex.Rheology.EvmeLio.EvmeLioData. Those types now sit under CalroVex.Rheology.EvmeLio.ElectroForceData, so the imports no longer resolve. The type names themselves seem unchanged, so updating the three using directives should be enough here. I'd rather keep explicit imports of the new namespaces than add an alias, since leaving the old name around as an alias would keep a naming layer nobody wants.

The same rename reaches well past this file. The LS1UI step-type view models need it, and so does the LS1 instrument code. In that code the CommonComponents namespaces become ElectroForceData and InstrumentElectroForce, and EvmeLioScalarIds becomes ElectroForceScalarIds. The Support file also drops some imports that look unused. A repo-wide search for "EvmeLioData" and "InstrumentEvmeLio" should catch the rest. There is no behaviour change to test, so a clean solution build plus the existing tests is the check.